Two helpers in our enumerable extensions give wrong answers. `None` returns true whenever any element fails the predicate, when it should return true only if no element matches. The ordering helper also ignores the supplied key comparer when picking out items that have no ordered key. Both should behave as their names and parameters promise.

`None` currently returns `value.All(predicate) == false`. That means "not every element matches", which is a different question from "no element matches". For a collection with one matching and one non-matching element, it returns true when it should return false. The fix is to negate `Any` rather than `All`. An empty sequence still gives true, since `Any` is false there. A test should cover a mixed collection, an all-matching one, a none-matching one, and an empty one.

In the ordering method, the leftover items are found with `orderedKeys.Contains(func.Invoke(x))`. That uses default equality, while a `comparer` is already in scope and presumably drives the main ordering. With something like a case-insensitive comparer, items already placed could also be added to `notOrderedItems`, giving duplicates. Passing `comparer` into `Contains` makes both steps agree. A test should use keys that differ only under the comparer and assert that each item appears exactly once.